A warning sound is supposed to play while it is active. Today it stops whenever starvation begins or ends, because those moments kill every running routine. The warning must keep sounding across these transitions so players are not left without the audible alert.

When the starvation state flips, either to m_CurrentlyStarving = true or back to false, the code calls StopAllCoroutines() before starting DeactivateTowers or ActivateTowers. That call is broad. It probably also ends the PlayWarningSound coroutine when one is running, so if m_WarningSoundActive is set, the warning goes silent at the exact moment starvation begins or ends. One option is to stop only the tower coroutine by keeping a handle to it. That would be cleaner, but it means tracking handles across the class. The smaller fix is to restart PlayWarningSound right after StopAllCoroutines in both branches, guarded by m_WarningSoundActive, so that nothing starts when the warning is off.

One edge case is that restarting the coroutine probably resets its timing or loop. I still need to check what PlayWarningSound does when it is started partway through. Other StopAllCoroutines calls in the class may have the same problem and need a look too. A test should confirm three things. With the warning active, the sound keeps playing after starvation starts and after it ends. With the warning inactive, no sound starts. The tower coroutines still run as before.